The three runner heroes talk to the shared animation controller and to hero data in inconsistent ways. The wizard uses its own method names for registering and playing jump and landing sounds. It also reads its costume from a different field than the other heroes use. The sound and costume APIs have now been unified across heroes, and the wizard (and its trail particle) must move to the common names so the project builds and the wizard behaves like the knight and archer.

WizardManager currently calls AnimationController.registerSounds in Awake to hand over the four FxWizardJump clips. It calls onJump when takeoff begins, next to playFlyingFX, and playSound for the FxRunnerReception and FxRunnerFootstep2 landing cues. In updateVanity it reads HeroRegistry.Instance.WizardData.selectedCostume.CostumeId to build the animation names. The animation controller and hero data are moving to one shared vocabulary: SetJumpClips, PlayNextJumpSound, PlaySound, and SelectedVanity.CostumeId. The knight and archer are being switched to these same names, so the wizard's old names will probably stop compiling, and they are inconsistent in any case. The archer also moves off PlayerProfile.ActiveSkin, and its trail particle stops asking the SDK and user manager for the skin.

This is a rename only, and I keep the wizard's behaviour as it is. The same four clips are registered in the same order, the jump cue fires at the same point in the flight branch, and the landing still picks reception or footstep sound the same way. The costume id still feeds the same animation-string pattern. WizardTrailParticle reads selectedCostume too, so it has to change alongside, because it indexes its texture array by that id. One thing to check: SelectedVanity is now backed by a Vanities setter that restores the saved costume when assigned. A test should confirm that updateVanity picks the saved costume after HeroRegistry is built. It should also check that a wizard jump still plays one of the four wizard clips.